The CommonViews confirmation dialog cannot yet replace the old dialog templates. Its OK and cancel buttons stay hidden unless the caller switches them on separately. Pressing either button raises the confirmation, so a cancel reads the same as a yes. Setting a button's text should make that button appear, and only the OK button should count as confirming. Otherwise the dialog manager cannot tell what the user answered.

Right now ShowOkButton and ShowCancelButton default to false, and setting OkButtonText or CancelButtonText does nothing to them. A caller like the dialog manager, which builds a ConfirmationDialogViewModel with only texts, gets a dialog with no visible buttons. I'll have each text setter also set its Show flag to whether the new value is non-empty. That way a button appears once it has text, and clearing the text hides it again. Because the assignment sits inside the changed-value guard, it only runs when the text actually changes. I'll update the doc comment on showOkButton to match.

The execute command runs OnExecuteConfirmed whatever the parameter is. Both buttons probably bind to the same command, so cancel confirms too. The view passes "True" for OK and "False" for cancel. I'll convert the parameter with Convert.ToBoolean using the invariant culture and raise the confirmation only when it is true. OnConfirmationDialogClosing must still run on both paths. A null parameter converts to false and so never confirms. I still need to check that the XAML CommandParameter values are exactly those strings. Tests should cover three things: the buttons' visibility following the texts, cancel raising only the closing event, and OK raising confirmed before closing.